Several scripts still cast the result of `Instantiate` with `as GameObject` or `(GameObject)` even though the prefab field is already a GameObject and the generic overload returns that type. Some also cast integer `Random.Range` results to float where an int already converts implicitly. These redundant casts add noise and draw IDE warnings. Remove them without changing any behaviour.

In WmEffect, `ghostcc_dazhao` and `dazhaonewobj` are created with `GameObject.Instantiate(...) as GameObject`. `Ghost_dazhao` and `dazhaonew` are probably typed as GameObject, so the call resolves to `Instantiate<T>` and already returns GameObject. That makes the `as` a no-op. If either field were declared as `Object`, dropping the cast would break compilation, so I need to check the declarations. The compiler will report any mismatch. Runtime behaviour cannot change, because the value and the parenting to the hero stay the same.

The same cleanup applies to the other spawn sites, such as the `chuchangxl` calls and Xmyxunluo's `gantaohao`. It also covers the float casts around `Random.Range(int, int)`, where int-to-float promotion gives identical values. `Resources.Load` returns `Object`, so in YaoluCaozuo the `(GameObject)` cast has to stay, and only the trailing `as` goes. No new test is needed. A clean build with fewer warnings, plus a quick play of attack3 and the spawn sequences, is enough.